Several identifiers in the chart tool have names that say nothing about what they hold. In the number-parsing code a variable is called `sty`, and the rename-dialog text is held in fields called `ChangeName` and `ChangeName2`. Anyone reading or translating the UI strings has to trace each use to find out that one is a prefix and the other a suffix around the curve name. These should be renamed so each name states its role. Behaviour and the text shown to users must stay exactly as it is.

In the parsing routine, when the count exceeds 1, the code takes the first character in the text that is one of `charsToTrim` and removes every occurrence of it with `Replace`. The local holding that character is named `sty`, which tells a reader nothing. The trailing comment already calls it a comma or a decimal point, so `separator` is the honest name. It is a local variable, so renaming it touches only those two lines.

The rename-prompt fields are the more important case. The English and German language setup both assign `ChangeName` and `ChangeName2`, and the curve-name click handlers build `frmname.Text` as the first field, then the curve name, then the second. English leaves the second field empty, while German uses it for " andern" after the name. The bare "2" hides that one field goes before the name and the other after it. `ChangeNamePrefix` and `ChangeNameSuffix` state that directly. I keep the two-field form and don't fold it into a single format string, because this is meant to be a pure rename with no change in how the title is built. I also update the explanatory comment in the English block to use the new names.

The fields are private, but the `NameCurveN_Click` handlers read them, so every handler has to move in step. The compiler will flag any I miss. A check should confirm that the dialog title is unchanged for both languages, for example "Change name of " plus the name in English and "Name von " plus the name plus " andern" in German. It should also confirm that the separator stripping still gives the same output for inputs with several commas or points.